Under Mono on Linux, clicking links in the update wizard, such as the vendor's privacy page, does not open the user's browser. Opening a URL should work there the same way it works on Windows and hand the full address to the desktop's default browser. Query strings with characters like & must survive intact.

Right now UrlLauncher.LaunchUrl just calls Process.Start(url) and relies on the shell to treat the string as a document to open. That works on Windows. Under Mono on Linux it probably does not reliably reach the desktop browser. I'll detect Mono through Type.GetType("Mono.Runtime") and a platform other than Win32NT, then start xdg-open directly with UseShellExecute turned off and the URL quoted as the single argument. Quoting matters because a URL like "?a=1&b=2" must not be split or read by a shell. On any other runtime or platform the existing Process.Start(url) path stays as it is, so Windows behaviour is unchanged.

The test should resolve IUrlLauncher through ObjectFactory and check the real wiring. It puts a fake xdg-open script at the front of PATH. The script writes "$1" to a temporary file and renames it, so the reader never sees a partial write. The test waits with PumpUntil, restores PATH in a finally block, and asserts the exact URL plus a trailing newline. That covers the ampersand case.